The on-site test that checks a test pattern reaches the processor output registers the searched media processor with its own copy of the setup steps. The same steps also appear in the processor hub test. The two copies can drift apart, so the registration should be written once and shared by both tests.

Today APatternFromThePageNames_ReachesTheProcessorOutput does the registration inline, the same way SearchedProcessor_IsRegisteredWithItsOutputsAndTakesOutputSettings in ProcessorHubAndCameraJobsTests does. Both search the local address for a single FmpDeviceInfo, build an FmpObject with the unit's output count and first IP, create it through IIAObjectFactory, get the FmpController from ProjectManager, call SetupDevice, then UpdateConnectStatus(0). Only after that does this test call SetTestPattern. If one copy changes, for example the connect-status refresh, the other would quietly stop matching what the register dialog does.

I'll move those steps into an internal static RegisterProcessor on ProcessorHubAndCameraJobsTests. It returns the controller and passes the created FmpObject out, because the hub test still asserts on fmp. This test then takes its controller from that helper. I'm not making a shared base class because the two tests sit in different classes and only share this one piece. The test's assertions stay as they are, so it still pins down that "Focus Red" on output 0 reaches the processor.